Opening the settings panel can silently change a float setting's value. If a value does not sit on the slider's snap grid, for example 0.96 with min 0.4 and step 0.05, it gets rounded to the nearest step even though nobody touched the slider. Values should change only when the user actually moves the slider.

The float slider drawer calls SliderRow with e.Value and gets back pick. It then always snaps pick with min + Round((pick - min) / step) × step, clamped to min..max. The step is taken from fmt: 1 for "0", 0.1 for "0.0", 0.05 otherwise. Snapping runs on every draw, including frames where the slider was not moved, so any value set off the grid, such as 0.96 from the config file, is pulled onto a step (0.95 here) the moment the panel shows that row. That quietly rewrites the user's setting.

The fix is to return early when pick is approximately e.Value, so snapping and assignment happen only after a real drag. I use Mathf.Approximately rather than == because the value comes back as a float from the slider. Moving the slider still snaps as before, including the 1.13 → 1.15 case. A test should load an off-grid value such as 0.96, open and draw the panel, and check that the value is still 0.96 and stays unchanged in the saved config.